The generated EasyAdd service decorators (shipping method, location, referral source, job and others) do not retry when the fault handler asks them to. When a wrapped call such as GetNewItem, Insert, or the CompanyFile or Application getters throws and the handler answers TryAgain, the call is not repeated. The decorator instead re-runs the call when the handler returns DecoratorContinueProceedWithReplacementResult, which is a different instruction. Each decorator should retry only on TryAgain, so that fault handlers behave as their answers say, consistently across every decorated member.

Each decorated member wraps the inner call in a try/catch. In the catch it passes the decorated interface type, a member name and the exception to InvokeServiceFault, and then branches on the returned DecoratorFaultContinuationAction. The branch that re-invokes the member casts this object back to the interface, for example IBaseEasyAddService<IShippingMethod>.Insert(entity) or IService.CompanyFile, so the call goes through the decorator again. That branch is entered when the result equals DecoratorContinueProceedWithReplacementResult. TryAgain does not enter it.

The cause is a wrong enum member in the comparison. The branch body and the comments ("A retry goes back through this decorator") clearly describe a retry, and TryAgain is the value whose name means retry. DecoratorContinueProceedWithReplacementResult reads as "carry on with a substitute value", which is not a retry. So a handler that asks for a retry gets some other path, probably whatever handling follows this branch. I still need to check that. A handler that offers a replacement result gets its call repeated instead.

I could change every handler to return the other value, or reinterpret the enum names. Either would carry the mistake into handler code and leave the names lying about their meaning. The right fix is to compare against TryAgain in each catch block and leave the retry bodies, the reported service types and the member-name strings as they are. That covers GetNewItem, Insert and the two property getters in this decorator. The same pattern appears in the location, referral source and job decorators and in the remaining generated decorators, so they all need the same edit. If these files come from a template, the template needs it too, so regeneration does not bring the old comparison back. Once this is done, I should look at what DecoratorContinueProceedWithReplacementResult now leads to in each member. It should reach whatever replacement-result handling exists rather than silently dropping through.

On edge cases: the retry still re-enters the decorator, so a second failure goes through InvokeServiceFault again. As the comments note, a handler that answers TryAgain every time keeps nesting, and this fix does not change that. The getter branches report under the decorated service type with names like "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile". That stays the same, so existing handlers keyed on those names keep matching.

A test should use an inner service that throws once and then succeeds, with a fault handler that returns TryAgain. It should assert that the decorator returns the second result and that the handler was invoked exactly once. A second test should have the handler return DecoratorContinueProceedWithReplacementResult and assert that the inner service is not called again. Both cases should cover a method such as Insert and a property such as CompanyFile.